The player-swap method in GlobalManager looks up the LevelManager object again and again, and it stores it in an unused local that is only used for a null check. This makes the method noisy and harder to follow. I want it tidied so the lookup happens once and is reused, with no change in behaviour.

Right now the method does `GameObject.Find("LevelManager").GetComponent<LevelManager>()` at the top and saves the result in `levelManager`. It then copies `_Player` into `previousPlayer` just to null-check it. Destroy and the two assignments of `_Player` and `_playerScript` each repeat the full find-and-get chain. The behaviour is correct but redundant. Each call does a scene-wide search by name, and the extra local hides the fact that only one object is involved.

I'll route everything through the cached `levelManager`: check and destroy `levelManager._Player` directly, then assign the new instance and its `Player2D` component to that same reference. I drop `previousPlayer` instead of reusing it, because the field is read right before Destroy anyway. The method still needs a "LevelManager" in the scene and still throws if one is missing, which is the same as before. UiManager gets a similar cleanup, renaming its locals, which keeps naming consistent. A test should confirm that swapping players destroys the old instance and sets both fields on LevelManager.